The tests check that an activation code with one altered character is rejected, but they do it on a code the test builds itself: it generates a raw activation number and inserts dashes by hand. The check should run on a code produced by the real offline activation flow, so it reflects what users actually receive rather than a layout the test assumes.

Right now the codes test calls `Codes.GenerateActivationNumber("0A1B2C3D", Serial)`, then inserts "-" every four characters, starting at position 24 and working down. It asserts that the result passes `Codes.CheckActivationNumber`, flips the low bit of the first character, and asserts that the altered code fails. The dash loop is the test copying formatting knowledge that belongs to the library. If the real output layout changes, this test either breaks for no real reason or keeps passing on a string no user would ever see.

The offline activation test already gets a real code. After `ActivateOffline(NewManager(), "AUTH-2", out data)` returns Activated, `data.sActivationCode` holds what the flow produced. I'll flip the low bit of its first character and assert that `CheckActivationNumber` rejects it. I'll put this before the follow-up call with a null code, because that call overwrites `data`, and it should still expect Cancel. I'm dropping the separate positive check. I'm assuming the Activated status already means the code is accepted, but I should confirm that. I'm also assuming the code is non-empty when the status is Activated, since indexing `[0]` depends on it. The error-string checks (E_LENGHT, E_CODESIMBOLS) and the `SerialNumber.IsValid` checks stay where they are.